When Level15 opens, the score label does not reliably show the player's carried-over score. Scores above 999 are displayed in localized form, but smaller scores leave the label with whatever text it had in the scene. The level should always open showing the player's current score. Its startup should also set up its helper-camera data and the animal and ship names before anything is built from the prefabs, so nothing created at startup sees them unset.

Today Start first reads the animal and ship slot positions, then instantiates the zoom-in objects and album pictures and hides the album silhouettes. Only after that does it call InicijalizujPodatkePomocneKamere, UzmiImenaZivotinja and UzmiImenaBrodova. It ends with MapaDeaktivirajPrikazZivotinja and LokalizujPrikazTextScore(currentPlayerBrojPoena). That last call rewrites textScore only for scores above 999, so for 999 or less nothing writes the number. My fix is to assign textScore.text the plain System.Convert.ToString(currentPlayerBrojPoena) first and let LokalizujPrikazTextScore override it when the score is large. I prefer this to changing LokalizujPrikazTextScore's threshold. That method is probably called elsewhere during play, and its contract, formatting only large numbers, stays untouched. I'll leave a comment explaining why the plain write comes first.

For ordering, I move the camera setup and both name lookups to the top, next to the position lookups. The instantiation code then runs after all level data is ready. It still depends on UzmiPozicijeZivotinja for where the album pictures go, so that call must still come before instantiation. I'm not certain the instantiation reads the names or camera data, so I'm treating this mainly as making the startup order safe. I'll rewrite the summary comment to describe the new order. Levels 13, 17 and 19 share the same Start shape and get the same edit. Level13 starts from zero and just writes "0". A test should open the level with scores of 0, 999 and 1000 and check the label text each time.